When the output MPG is placed directly at the root of a drive (for example D:\movie.mpg), the muxer writes to the wrong place. The output directory passed to it should point at the drive root, and the closing quote of the argument should still work.

Right now outputDir comes from Path.GetDirectoryName on muxinfo["OutputMPG"], and any trailing Path.DirectorySeparatorChar is trimmed off. That was meant to stop a root like "D:\" from ending in \" inside the quoted argument, where the backslash would escape the closing quote. But trimming turns "D:\" into "D:", and that is a drive-relative path. It means the current directory on D:, not the root, so output probably lands somewhere unexpected. For deeper folders GetDirectoryName already returns no trailing separator, so only the root case goes wrong.

I'll keep the directory as returned. Only when it ends with the separator, I'll append ".", giving "D:\.". That still names the root and no longer ends in a backslash. I could double the trailing backslash instead, but that depends on how the muxer parses quotes, and "." does not. A test should check that "D:\movie.mpg" yields "D:\." and that "D:\dir\movie.mpg" still yields "D:\dir".